In GetMaterialNameFromExtruder, the local variable that holds the material's name is called materialProfile. That suggests a profile object rather than a string name, which misleads readers. It should be named for what it holds, with no change in behavior.

GetMaterialNameFromExtruder takes a PrinterConfig and an Extruder. For E1, E2 or E3 it reads the Name of the matching Extruder1MaterialProfile, Extruder2MaterialProfile or Extruder3MaterialProfile and returns it. For any other value it returns null. The local string is called materialProfile, so it reads like the profile object itself, even though the code stores only the Name. The same config has properties whose names end in MaterialProfile, which makes the confusion worse. Renaming the local to materialName matches the method name and the value it holds.

This only renames a local variable, so nothing outside the method is affected and no callers need changing. I am keeping the if/else chain and the null fallback exactly as they are, so an extruder other than E1–E3 still gives null. There is no behavior to test beyond what existing tests already cover. A quick check that each extruder still returns its profile's Name, and that other values return null, is enough.